The input-completeness check in the MECG test data screen breaks whenever a database cell is NULL and not an empty string. The blank-versus-filled comparison on the part one and part two views casts each cell straight to string. A DBNull then throws and the check fails outright, where it should count that cell as empty. The part one check also reads the first row without looking at whether the view has any rows at all. A NULL cell should count as blank, an empty part one view should pass, and the "all filled or all empty" rule should stay as it is.

Today each loop reads a cell with a plain (string) cast, passes it to string.IsNullOrEmpty, and XORs the result with a reference flag. For part one that reference comes from row 0 of dvPartOne, and the loop covers every row. For part two there are two paths. The first walks blocks and, for each column in partTwoTData, compares 12 rows at a time, stopping at the end of the view. The second goes across a single row and takes partTwoColumns[0] as the reference. A NULL cell comes back as DBNull.Value, and casting that to string throws an InvalidCastException. So a record saved with nothing in a column crashes the check when it should just be treated as blank. The comment on part one also assumes at least one row, and dvPartOne[0] on an empty view throws too.

I'll route every read through DBfunc.DBNull_str(value, "") so that a DBNull becomes "" before the emptiness test. A ?? fallback won't work, because DBNull is not null. A type check in each place would repeat logic that DBNull_str probably already covers. It is also the helper the sibling validators in the other MECG and NorteVel files are moving to, so the fix keeps them consistent. For part one I'll guard with dvPartOne.Count == 0 inside bEmpty. With no rows the inner loop never runs, so the value of the flag doesn't matter and the check passes. The part two reference reads sit inside loops that are bounded by Count, so they need no guard.

A test should pin down several cases. A part one view with NULL in every row of a column passes. A view mixing NULL and filled values fails. An empty part one view passes. A part two block of 12 with NULL in one lead and values in the rest fails, while a final short block of all-NULL rows passes. A row that is partly NULL across partTwoColumns fails. Mixed NULL and "" in the same column should count as consistent.